The app has no notion of who is using it. Anyone can open the shopping lists, but there is no way to register, log in or log out from the shell's menu. New lists and items should record who made them. The menu entry should read "log in" when nobody is signed in and "log out" when someone is, in the chosen language.

Right now the shell's constructor and its Refresh method only set the titles of the shopping-list and settings flyout items from Translate.AsSettings. There is no menu entry for users at all. I want a menu item, MI_LogIn, whose text depends on App.CurrentUser: Shell_LogIn when it is null and Shell_LogOut otherwise. The text is set in both the constructor and Refresh, so that a language change or a login from LoginViewModel (which calls Refresh on the current AppShell) updates it.

Clicking the item does one of two things. If someone is logged in, it clears App.CurrentUser and refreshes, with no confirmation. Otherwise it pushes a page titled with the log-in text. That page stacks the login and register views, so one entry covers both flows and I need no second menu item. A test should pin down three things. The title switches between "Bejelentkezés" and "Kijelentkezés". Tapping while logged in leaves App.CurrentUser null. Records made while logged in carry the user's name.